Level scripts can spawn troops, but there is no reliable way to give a spawned troop its own AI graph and have it actually drive the troop. We want a level designer to hand a troop-creation node an AI prefab, and have the spawned troop run that AI as its current, active behaviour. The AI must also be able to react when an enemy comes within the troop's radar, for example by charging it. Without this, scripted ambushes and reinforcements just stand still or need hand-written per-level code. This needs an end-to-end test.

The spawn path probably accepts a unit prefab, group, position and name, but does not reliably carry an AI along with it. The troop's AI manager (AIMgr, with its CurAI) is probably filled only through other routes. Even when an AI object sits on the troop, the graph inside needs a trigger that fires when an enemy enters the radar. I still need to check how the radar notifies the troop, and whether the custom-event route delivers "OnEnemyEnter" to a ScriptMachine on the AI object. The plan is to make the create node instantiate the given AI prefab, install it as the troop's current AI and activate it. An event component on the AI then raises the custom event when the radar sees an enemy.

I prefer wiring this through the existing AIMgr over attaching the graph directly to the troop's GameObject. That way the rest of the game still sees one current AI per troop, and switching AIs keeps working. Two edge cases matter. The installed instance should keep the prefab's name, so CurAI.name reads "AI_Charge" rather than a clone suffix. The AI must not fire before any enemy is in range, which means no spurious event at spawn or activation.

I will write an end-to-end test to pin this down. It spawns "Ambush", a spear troop at (-20, 0, 0) in the enemy group, when the game starts. After the deploy click and a wait, it asserts the AI is installed and active. Two seconds later the troop must still not be on MOVEATTACK. Next it marches the player's shields to (-14, 0, -2), which should bring them inside the radar. After that the ambush's command should be MOVEATTACK. Its destination should lie within 5 metres horizontally of where the shields end up, which checks that the nearest-enemy position feeds the attack order.